When I run SQL from the main window, for example a generated CREATE PROCEDURE, it executes, but the table, view and stored-procedure lists for the database stay stale. I have to reselect the database to see the new object. After a successful run, the lists should refresh by themselves.

Today the database-selection handler clears tbName and the clbColumns data source, then fills lstTables and the view and procedure lists from dbManage for the chosen database. The worker method that runs SQL on a background thread only calls dbManage.RunSQL with the script in Args[0] and the database in Args[1], and then sets the status text. Nothing reloads the lists afterwards. I'll move the list-filling try block into its own internal method, RefreshLists(dbName). The selection handler calls it after its resets, and the SQL worker calls it too, without clearing the selection or columns.

The worker runs off the UI thread, so it has to marshal the refresh with BeginInvoke. Its signature is (string), the same as SetStatusBarInfoHandler, so I can reuse that delegate rather than declare a new one. I only refresh when ReturnValue is true and IsHandleCreated, which guards against a form that was disposed or never shown. A test should run the generated Member_Create procedure through RunSQL and then check the status text and that the procedure is listed.